Clean up several spots in the project-loading code that are confusing to read. The MS Access checks compare the result of AGPVars.DBMSType against a bare number instead of the named database type, so a reader has to know what "1" means. The data-type compatibility routine uses a flag called isMySQL that actually tests for Microsoft SQL Server. ImportReportProj uses a needless temporary for every return. The deserialization handler casts attribute names and values to string redundantly. Behaviour must stay exactly the same. The goal is code that says what it means, so later edits are less likely to go wrong.

CheckAccessDB runs twice over database types: once on Project.DB.DBType and once in a loop over Project.LinkDBs. Both places test `AGPVars.DBMSType(...) == 1`, and only the trailing comment explains that 1 means MS Access. EwBuildVars.DBType has an MSAccess member, which suggests DBMSType probably returns that enum already and the literal compiles only because of some implicit conversion or an overload I still need to check. I'll compare against EwBuildVars.DBType.MSAccess in both places. Before relying on that, I need to confirm that DBMSType's return type is the enum, or at least comparable with it, and that MSAccess really has the value the old code expected. If it doesn't, the check quietly stops matching Access projects.

SetDBDataTypeCompat has a local flag, isMySQL, that is set from whether the DBType string contains "MICROSOFT SQL SERVER". That is not what the name says, and anyone extending this method for MySQL would be misled. Renaming it to isMsSql fixes that. It is set in the TABLE/VIEW/CUSTOMVIEW branch from Project.DB.DBType and in the LINKTABLE branch from the link database's DBType. The initial value of true never gets read before one of those assignments, so keeping it as-is changes nothing. I'll leave the string test and the GetDataTypeCompat calls alone. Swapping the substring check for the DBMSType enum would be tidier, but it could treat some SQL Server variants differently, so it's out of scope here.

ImportReportProj declares `bool ret`, then on each early exit assigns false to it and returns it. At the end it assigns success and returns that. Returning the values directly is equivalent. Every early-exit path still sets Project.ProjErr before returning, and the restore via LoadProject(projectFileName) still runs when success is false before the final return. So the error messages and the rollback behaviour stay exactly as they are.

In the unknown-attribute handler, each of the four branches (AGPExtProj, AGPExtDb, AGPExtTable, AGPExtField) passes `(string)e.Attr.Name` and `(string)e.Attr.Value` to ExtProperties.SetProperty. If e.Attr is an XmlAttribute, Name and Value are already strings and the casts do nothing. I'll drop them. The compiler will confirm whether the types line up, and if Attr turns out to be something else, I'll keep the casts.

I don't need any other files to change. This is local tidying. The one place to be careful is the enum comparison. If DBMSType returns a plain int, comparing it with an enum member fails to compile unless it's cast, so I'll look at its signature before settling on the form.

For tests, I want a project whose main database is MS Access to still bring up the "MS Access not supported" prompt, and a linked Access database to still prompt for removing its linked tables. A SQL Server database with non-compatible data types should still get DBDataTypeCompat set through GetDataTypeCompat, for both a main table and a link table, and other database types should be left alone. ImportReportProj should return false with the same ProjErr text when no project is loaded, when the file is missing, and when the project has never been saved. Loading an older project file that carries extension attributes should still move them into Properties and set LoadExtensionException.